When wall diagonal reinforcement is created on the external face, the bars for general openings, doors, windows and the wall perimeter seem to be set up with the wrong layer side. The external data is collected correctly, but the config item handed to the creators still describes whichever side it held before, so the external bars can end up placed or tagged as if they were internal. External diagonal bars should always be built and identified as external.

In each of the four diagonal branches (openings, doors, windows, perimeter), I build a `WallDataCollector` for `LayerSideName.External`. I then pass it, together with the shared `itemInConfig`, into `OpeningDiagonalRebarCurvesCreator` or `PerimeterDiagonalRebarCurvesCreator`. The collector knows it is external, but `itemInConfig.LayerSide` is never touched here. The creator probably reads the layer side from the config item, so it uses whatever value the item already carries. That could be the internal side, or whatever an earlier pass set. A nearby comment talks about overwriting values, which suggests the config item is shared and mutated between passes.

The smallest fix is to set `itemInConfig.LayerSide = LayerSideName.External` right before constructing each external creator, in all four places. I could change the creators to take the side from the `WallDataCollector` instead. That would touch their signatures and other callers I have not checked, so setting it at the call site matches how the item is already being handled. Because the item is mutated, I still need to look at the internal-side branches and make sure they set `LayerSide` back to internal themselves. Otherwise the external value would leak into them.

A test should run a wall with openings, doors, windows and perimeter diagonals configured. It should check that the bars built from the external collector report the external side, and that the internal bars keep the internal side regardless of the order the passes run in.